When the self-update test in RentaViaTests times out waiting for the updater process to exit, the failure says only that a boolean was false. The failure message should include the watchdog log and what the server saw, so a timeout can be diagnosed without rerunning the test.

The test starts the executable with "-MySeflUpDate" and asserts that it exits within 60000 ms. If it hangs, Assert.True fails with no context. The most useful evidence at that point is probably the watchdog's own log and the exchange the stub server recorded. The next assertion already passes Server to AppRun.Said, so Server seems to be an enumerable of message strings.

I can use the message overload of Assert.True and build the text from R.Read("Log\WatchDog.log") and the Server lines joined with vbLf. That leaves the test's behaviour unchanged and only enriches the failure output. One thing to check is whether R.Read tolerates a missing log file. If it throws, the real timeout cause would be masked. The message string is evaluated before the assert runs, so a throw would happen even when the test passes. I still need to look at that. The other assertions stay as they are.